Several identifiers shared across the lobby and connection code are misspelled, for example `RestLoginAndLobby` and `assginedGames`. They are hard to search for and easy to mistype. Callers also cannot tell that "Rest" means reset. The spelling should be corrected everywhere these members are declared and used, and behavior should stay exactly the same.

In this connection-handling file, the lost-connection path and the logout path both call `uiMgr.RestLoginAndLobby(true)` before showing the front panel. The login-success handler clears `controller.assginedGames` and refills it from the "games" SFSArray. The misspellings come from the declarations in `UIManager` and the game controller. This file only follows them, so I rename the declarations to `ResetLoginAndLobby` and `assignedGames` and update every call site at the same time. A partial rename would not compile. I am not adding forwarding aliases, because that would keep the bad names alive. The default `enableLobby = false` parameter stays as it is, so call sites keep their arguments.

The other call sites live in the controller's error handlers, `LobbyCS`, and `Header.OnSelectTC`. A project-wide search for the old spellings should come back empty when I finish. One thing still needs a look: `assginedGames` is a public serialized field. Renaming it probably drops any value saved in a scene or prefab, although it is cleared at login anyway. The test is simple: the project compiles, and logging in still shows only the assigned game buttons.